Code that refers to workspace object kinds and pin electrical types uses a mix of spellings for the same members. The signal node adapter alone uses eNetPin, eHarnessEntry, eSheetEntry, eSignalNode, eNetDiretive (misspelled) and ePowerObject next to electrical types like eElectricalInputPin. Elsewhere the same kinds appear as eWO_Port, eObjectIDPort or ePort. All references should use the single naming scheme the enums now settle on, so each kind has one name, the code is easy to search, and each switch maps one kind to one label. Behaviour should stay the same.

The signal node adapter makes two decisions from the underlying net item. The first picks a workspace object kind. With no NetItem it answers with the pin kind. Port and sheet harness entries and plain harness entries map to eSignalNodeHarnessEntry. Sheet entries map to eSignalNodeSheetEntry. Everything else becomes a generic signal node. The second is a boolean over DM_ObjectKind() and DM_Electrical(). For a sheet entry it returns true for input or bidirectional. For port or sheet harness entries it returns true for output or bidirectional. A directive always gives false and a power object always gives true. The logic is fine. The trouble is the names it references: older spellings, including the misspelled eNetDiretive. Other files reach the same kinds through eWO_, eObjectID and bare prefixes.

I will move every reference to the eId form for TWorkspaceObjectId and the eElectric form for TPinElectrical (eElectricInput, eElectricOutput, eElectricIO). The port and sheet harness entry kinds and the two eSignalNode result kinds keep their current names. I could instead keep the old names as extra members that alias the new ones. I reject that because it keeps the confusion alive. It also turns switches fragile: two aliases of one value as case labels in the same switch will not compile. Before renaming I need to confirm each old spelling really meant the same kind as its replacement. The null-item fallback moving from eNetPin to eIdPin is the case to check most closely, since a mismatch there would quietly change behaviour.

The same sweep reaches other enums used near these kinds, such as TBusKind, TRuleKind and Rt_Schematic.TObjectId. Afterwards a search for any leftover old spelling should come back empty. Tests should pin the mapping itself. A null item gives the pin kind. Each harness entry kind gives eSignalNodeHarnessEntry. A sheet entry gives eSignalNodeSheetEntry, and anything else gives the generic node. The boolean should be checked against every kind and electrical combination listed above.